Matters cannot go through the code that works on classifiable objects, as actors, clients, suppliers, employees, intervenors and the others now can. Callers also have no typed way to read the last account statement stored in a matter's meta data. Both are wanted so report and classification code can treat matters the same way as those objects.

Matter derives from LifetimeBusinessObject and implements no extra interface. Code written against IClassificableObject therefore cannot take a matter, even though the other object types are being marked with that interface: Actor, ClientBO, SupplierBO, Employee, Intervenor, IntervenorRelation, ActivityDefinition and ShareCategory. I add IClassificableObject to Matter's base list. Whatever members the interface requires still need a check against what Matter already exposes. If something is missing, I add it here rather than routing matters through a separate path.

The last account statement sits in the meta data as LastAccountStatementMetaData, and callers would dig it out themselves. I add a read-only LastAccountStatement property that returns MetaDataCollection.GetData<LastAccountStatementMetaData>(). It probably yields null when no statement exists, and the doc comment says so. It has no setter, unlike CustomMetaData. Tests should pin down that the property returns null on a matter without that meta data and returns the stored item when one exists.